The application builds file paths by joining folder names and file names with a backslash. This covers the club logo, member photos named after the card number, and the scan sound files in this form, and it also covers images, pictures, docs, signatures, cs.ini and the database path elsewhere. On platforms where the backslash is not a directory separator, these joined paths do not resolve. The logo, photos and sounds quietly fail to load, and the config and database files are not found. Path handling should work on such platforms, so that these files load from the configured folders without doubled or missing separators.

The form currently takes CSGlobals.PicturesDir and CSGlobals.ImagesDir and checks whether each ends with a backslash. If it does, the form appends the bare file name. If it does not, it inserts a backslash first. It does this for ClubLogo.jpg, for the member photo named from txtCardNumber.Text, and for Scanned.wav and ScanNotFound.wav. The joined paths assume Windows separators. On a system that only treats the forward slash as a separator, a name like "pictures\ClubLogo.jpg" becomes a single odd file name. The try blocks around the image loads swallow the failure, so the logo or photo just stays blank.

I'm going to switch the separator to a forward slash in both the EndsWith test and the inserted separator. The test and the insert have to change together. If I changed only one, a directory stored with a trailing "/" would get a second one, or a path ending in "\" would lose its separator. Path.Combine or Path.DirectorySeparatorChar would be cleaner. However, the same hand-rolled "ends with separator" pattern appears at four places in this form and in many other files. The settings screen stores folders with a trailing separator, and the startup code builds ImagesDir, PicturesDir, DocsDir and the SignatureDirectory the same way. Keeping the existing shape and swapping the character keeps this a uniform, low-risk edit across all of them. Windows also accepts forward slashes, so it should keep working there.

One edge case is directories already saved in the database with a trailing backslash. Those won't match EndsWith("/"), so they'll end up as "...\/ClubLogo.jpg". That is probably tolerable on Windows but still needs a look. A test should check that a PicturesDir with and without a trailing "/" both produce exactly one separator before ClubLogo.jpg and before the card-number photo, and the same for the wav paths built from ImagesDir.